The numeric spin control's up and down click handlers are named DateSpinUpBt_Click and DateSpinDownBt_Click, though they serve btn_NumericSpinUp and btn_NumericSpinDown and have nothing to do with dates. The names mislead readers. Handlers should be named after the buttons they serve, and the tests should keep passing.

The spin control's designer code wires btn_NumericSpinUp.Click and btn_NumericSpinDown.Click to DateSpinUpBt_Click and DateSpinDownBt_Click. Those handlers just call UpButton and DownButton on nud_RealControl. The "Date" names are unclear. They don't match the buttons or the numeric purpose. I want to rename them to btn_NumericSpinUp_Click and btn_NumericSpinDown_Click, which follows the designer's usual control_Event pattern, so the wiring reads naturally. Behavior doesn't change: same bodies, same subscriptions.

What has to change alongside is the designer's two Click subscriptions and the test. The test calls the handlers by reflection through Setup.Invoke with string names, so the compiler won't catch a stale name there. If I left the old strings, lookup would fail at runtime. I update both strings and keep the assertions the same: with Minimum 1, Maximum 3 and a start of 2, two up clicks stop at 3. One down click gives 2. SetValue(4) throws ArgumentOutOfRangeException. Any other reflective callers by name probably still need a look.